The scheduling controller in MelveLin.Controllers.FluxoOficina.Agendamento needs to import the MelveLin.DTO.Models.Updates and MelveLin.Fabrica.Zalvirio.Modulo namespaces. Doing so probably makes some existing short type references ambiguous or resolve to the wrong type. The controller should compile with those imports and keep using the same check-in methods module and the same mobile order-signature module as today.

Today the controller creates a CheckinOficinaMetodosModulo field by its short name. AlterarDescricaoSolicitacao passes a new Mobile.Modulo.MobileAssinaturaOrdemServicoModulo, resolved relative to the enclosing namespaces, into agendamentoModulo.AlterarDescricaoSolicitacao. Once the two new using directives are in place, the short names probably stop resolving as intended. My guess is that one of the imported namespaces also has a type called CheckinOficinaMetodosModulo, or something named Mobile that hides the MelveLin.Mobile namespace. The change is really about the imports: the controller needs them, and the qualification work follows from that.

Adding aliases or dropping the new usings would also remove the clash. But fully qualifying the two references is the smallest edit and makes it plain which module is meant. I write the check-in field as MelveLin.Oficina.CheckinOficina.CheckinOficinaMetodosModulo and the signature module as MelveLin.Mobile.Modulo.MobileAssinaturaOrdemServicoModulo, so neither depends on import order. Other short names in the file, such as the Vwb and Ofi modules, may collide with the new namespaces too, so a full build has to confirm nothing else switched silently. A test should pin down that AlterarDescricaoSolicitacao still calls the agendamento module with a ScaOsEnviarService and the MelveLin.Mobile signature module, and still returns "Descrição da Solicitação alterada com sucesso!". The check-in paths should keep using the same module type as before.